In the settings tables, a row that a binding hides or disables sometimes still shows its caption. The label is meant to follow its control, but in practice captions can stay visible or enabled while the control next to them is hidden or greyed out, leaving stray text in the table. This affects the record-to-file rows and the reference, trigger and phase-reference rows in the analysis panels. Every bound row's label should be shown and enabled from the same setting or state variable as its control, reliably, whenever the table is built or rebuilt.

Right now the row-adding method in SettingsTableControl puts the label in column 0 and the control in column 1. It then ties the label to the control through the control's VisibleChanged and EnabledChanged events, copying control.Visible and control.Enabled onto the label. The control itself is bound separately, by EventBindings.Set in the AddSetting overload that takes a binding type, or by the caller directly in the subclasses.

The trouble is that the label follows the control indirectly, through WinForms change events. Those events are not a faithful signal of the binding. The getters report effective state, which also depends on the parent. The events probably do not fire at all when a binding hides a control before the table has ever been shown, because its effective visibility is already false. They also fire when a parent is hidden or disabled, which pushes the label's own flag around for reasons that have nothing to do with the setting. Either way a caption can end up out of step with its control.

Rather than repair the forwarding, I want the label to be driven by the same source as the control. Each label will be recorded against its control in a dictionary when the row is added. A protected Bind method will then call EventBindings.Set on the control, and also on its label if one is recorded. That way both react to the setting directly, whatever the parent is doing. Bind needs two overloads, because callers bind to either an ISetting or a state variable. The IScalarKind form, with its rule that a bool variable must also be true, is what RecordToFile uses. That overload needs the DalleVex.Om.Common namespace.

Some edge cases matter. A control that is not added through the row method has no recorded label, so Bind must quietly bind just the control. The method that clears the table already removes and disposes its controls, and it must also clear the dictionary. Otherwise the map would hold disposed controls and labels across a rebuild, and a later lookup could hit a stale entry. The AddSetting overload with a binding type should go through Bind, so every row added that way gets label handling for free. The record-to-file rows in this file should switch from EventBindings.Set to Bind as well.

Every subclass that binds a row control directly also has to move to Bind, or its label will no longer follow the control at all now that the event forwarding is gone. That covers several analysis panels. There are the reference selectors bound to ReferenceFileHandle or IsOutputExternal. There are the sweep table and points rows. There are the channel rows from AddChannel for trigger, track and phase-reference channels, including the indexed phase references. There is also the generic property-driven panel, which chooses Visible or Enabled per setting. I should probably search the project for any remaining EventBindings.Set calls on row controls in other subclasses.

A test should build a table with a setting bound as Visible while that setting is inactive, before the control is shown, and check that the label starts hidden. It should then activate the setting and check that label and control both appear. A second case should bind a row as Enabled to a bool state variable and check that the label is disabled whenever the variable is false or inactive. A third should clear and rebuild the table, then check that the new labels still follow their bindings and that no stale entries remain.